The flange plate connector's DXF drawing code no longer builds against the current drawing API. It still uses old enum member names for text justification, stacked text direction, element kinds, element disabling and line width, and these have been renamed across the shared DXF interfaces. Please bring this class up to the current names so it compiles again. The detailing drawings must come out exactly as before: titles centred and stacked downward, bolts in the top views drawn without their dimensions, and plate outlines at normal width. Also drop imports the file no longer needs.

The class derives from TFlangePlateConnectorBase and draws the detailing views through an IDxf. It sets text justification with HorizontalTextAlignment.TEXT_JUSTIFY_CENTER and VerticalTextAlignment.TEXT_JUSTIFY_VER_CENTER. It stacks titles with StackedTextDirection.TEXT_DIRECTION_DOWN and opens text blocks with Element.ELT_TEXT. Around the bolt drawing in the top views it disables Element.ELT_TYPE, and for the plate views it sets LineWidth.LW_NORMAL. The drawing enums have been renamed across the shared code: other drawing classes are moving from ptLine to Lines, from lsDashed to Dash, and from haLeft to Left. So these old identifiers probably no longer resolve, and the file fails to compile.

Most of the mapping is mechanical. Both text alignments become Center, which keeps the titles centred horizontally and vertically. The direction becomes StackedTextDirection.DOWN. Beginning a text block becomes Element.Text. The plate line width becomes LineWidth.Default, which I take to be the normal weight that LW_NORMAL stood for. These apply in DrawDetailingTitleTopViewTitle, DrawTopDetailingTitle, DrawBottomDetailingTitle, the bottom-view title routine, and the three places that push attributes before drawing a plate.

The mapping for Element.ELT_TYPE needs judgement. The call sits inside a PushAttrib/PopAttrib pair around dxfBoltsForBeamFlange. That happens in the top views for both the top and the bottom flange plate, after the slope scaling with CosSlopeAngle. Its purpose there is to keep the bolt routine from adding its own annotation to a view that is already dimensioned elsewhere. The nearest member in the new enum is Element.Dimension, so that is what I use. I should confirm that the bolt drawing code actually checks the dimension element against this disable flag. If it does not, the top views would show extra bolt dimensions. A sibling class makes a similar choice, mapping ElementUnderlaysLinear to Lines for its circular bolts, so this kind of judgement is already in use elsewhere.

I am deliberately not switching the calls to other methods. For example, a sibling file uses TextAlignment where this class uses TextJustify. As long as TextJustify, TextDirection, Disable and LineWidth still exist on IDxf with the renamed enums, changing only the arguments keeps the behaviour identical. It also keeps the change small and easy to review, and restructuring the drawing calls would risk moving text or lines. I'll still check that TextJustify is still on the interface.

The imports of ArrengementStructures, SteelConnectionElements.Utilities and ConnectionDesignFramework.BoltEditbox look unused in this class. A stale using can also cause name clashes after renames; elsewhere LanguageStrings now needs a global:: qualifier for that reason. So I'll drop these three and rebuild to make sure nothing in the class depended on them. Other derived connector classes and the DXF helpers probably need the same renames. The build will find them, but the ELT_TYPE-style cases each need the same semantic review rather than a blind replace.

There are two things to test. The first is a golden comparison of the generated DXF for a sloped and skewed flange plate connection before and after the change. It should check that the top and bottom titles keep their centre justification and downward stacking, and that the top and bottom view titles are placed at TopFPLength / 2 and BottomFPLength / 2. The second is that no bolt dimensions appear in the top views, and that the plate outlines keep the same line width.